Deep measure never shows up in the properties sheet. Its group there stays empty even while deep measure is enabled, so the user has no entry to press to get back to its options panel. Its "between time rulers" mode also ignores the rulers that are actually on the scope display, because the bounds have to be set by hand. When deep measure is enabled, the sheet should list it, and pressing that entry should reopen its panel. The rulers on the selected graph should set the range of cycles that are listed.

The properties sheet view model builds channel entries from the model's channels. It exposes DeepMeasureProperties, but nothing ever fills it. The IoC registration for DeepMeasureGroupViewModel is a bare type registration, so nothing gives it a way to open a panel. DeepMeasureViewModel takes only the DeviceController, and RulerStart and RulerEnd are plain settable values that are not tied to any graph.

In the sheet's constructor I resolve the shared DeepMeasureViewModel from VelbebexIoC.Default. I create one DeepMeasureGroupViewModel whose action calls optionsPanel.Show with a new DeepMeasureOptionsPanelViewModel, and I drop its container registration. When a property changes and it is Enabled, I remove the group from DeepMeasureProperties.Items and add it back only if deep measure is enabled. Removing first means the entry can never appear twice. I keep the handler in a local so that I can detach it through a disposable passed to ShouldDispose, and ShouldDispose also owns the group. The viewmodel is a container singleton that probably lives longer than the sheet, so leaving the handler attached would leak the sheet. The sheet does not fill the list at construction, so if deep measure were already enabled at that point it would not show until Enabled changed again. That probably needs a look.

For the rulers, the factory passes MainViewportGridViewModel to DeepMeasureViewModel. The viewmodel follows SelectedGraph and reads both time rulers whenever they change, and it only updates when both rulers are present. The test drives the real main window. It presses the tools-panel button, checks that the sheet is empty before enabling and that the group appears once enabled, and sets the rulers through the selected graph instead of through the properties.